The header-building code in this C# file is cluttered with redundant casts: constant byte writes into tmpDatas wrapped in (byte), and a masked writerCount cast to UInt32 even though it already is one. These trigger analyzer or IDE "unnecessary cast" hints and make the code harder to read. Please clean them up without changing any bytes produced.

The routine that builds the header writes constants such as 1, 0 and 0xff into tmpDatas with explicit (byte) casts. In C#, an integer literal that fits in a byte's range converts implicitly when assigned to a byte element, so those casts do nothing. The same goes for writerCount: the explicit (UInt32) suggests it is a UInt32, and masking it with 0xffff keeps that type. I plan to drop those casts and leave every value, offset and loop bound as it is. That covers the OTP flag byte, the three zero bytes in the else branch of the BootRom loop, and the 0xff padding from offset up to 58 before the CRC32 is computed.

I am deliberately keeping casts like (byte)((j >> 16) & 0xff). The shifted-and-masked expression is an int, not a constant, so it cannot convert implicitly and removing its cast would not compile. The output must stay byte-for-byte the same, so a check is to build a header before and after with the same inputs and timestamp and compare the arrays and their CRC.